The update startup code is hard to read. The helper that checks for the background-update argument is misspelled (GetIsBackgroudUpate), and the test suite calls it by that broken name. The startup block uses an unclear variable name and a misspelled lambda parameter, and it carries redundant namespace qualifications. I want a tidy-up with correct spelling and plain names, and no change in how updates are chosen or run.

At startup the code reads the arguments to decide whether this is a background update. It builds a container that registers either BackgroundUpdate or ForegroundUpdate as the single AbstractUpdate, then resolves it. It then sets the args on it, registers OpenUpdateWindow for child windows, and starts the update check. The behaviour is correct. The problem is naming. The extension method is spelled GetIsBackgroudUpate, the container lambda's parameter is builer, and the resolved instance is called ar. OpenUpdateWindow also checks against the namespace-qualified ViewModel.UpdateModel.UpdateViewModel.

I'll rename the extension method to GetIsBackgroundUpdate. It is a public extension, so every caller has to move with it. That includes the call here and the asserts in the args test, which should still show that "0" counts as background and an empty array does not. I'll also search the project for any other callers. Renaming locals and the lambda parameter is purely cosmetic. I'm not adding a compatibility alias for the old misspelled name, because that would keep the typo alive.

Shortening the type check to UpdateViewModel only compiles if that namespace is imported in this file, so I need to confirm it is. In AbstractUpdate, I'll make the same kind of simplification to its IOpenWindow base and remove a stray double semicolon.